The simulated XRF spectrum is one broad peak at channel 512 that grows with elapsed time. Its formula is written out separately in more than one place. The simulated counts should come from a single definition, so that changing the simulation cannot leave the places disagreeing.

Right now cMachineXRF rebuilds its 1024-channel spectrum on each poll by adding SingleGauss(i, 512, 512) * 10000 * d for every channel. Another file's simulation path fills MCA.Data with exactly the same inline formula. Because the two copies are separate, an edit to one (a different peak position, width or scale) would quietly make the two simulated spectra differ. I'm pulling the formula into a public function on cMachineXRF, SimulationCount(Channel, d), and having both loops call it. I'm not making it a shared constant or a lambda, because callers pass the channel and the elapsed seconds and get a Double back, the same shape as the current inline call.

The other site stores the result into an Int32 array, so the implicit conversion stays where it already is. At d = 0 every channel is zero, as before. The other caller has to be able to reach the function, probably through inheritance from cMachineXRF, and that still needs checking. A test should pin SimulationCount to the old formula for a few channels and values of d, including the peak at 512 and both ends of the range.